Each caret-movement command (MoveUp, MoveDown, word, line and document moves, and the rest) carries the same private flag and a pair of constructors only so its Select counterpart can ask it to extend the selection. This repeated boilerplate clutters many small classes. Simplify it while keeping the move and select behaviour exactly as it is.

Right now MoveUpCommand keeps a private bool select. It has a public parameterless constructor that chains to an internal MoveUpCommand(bool select) to set it. SelectUpCommand and the other Select commands call base(true). The same dozen lines, with near-identical doc comments, sit in every movement command. The flag only ever matters to the derived Select class. I can make select an internal field with a short comment and drop both constructors. Each Select constructor then sets this.select = true itself. I prefer this to keeping an internal or protected constructor because there is simply less code per class.

The implicit default constructor is still public and parameterless, so callers who write new MoveUpCommand() are unaffected, and select defaults to false. The explicit constructor's doc comment goes away. Select commands must assign the flag in their own constructor bodies, and I update every one of them together with the base classes: Down, Up, word, line, document, page and visible-top.

The field was never declared readonly. Now code inside the assembly can change it after construction, which I accept. A test should check that each Move command moves the caret without selecting, and that each Select command extends the selection.